The level-selection screen encodes each level number in its button's name by adding 6000, then subtracts 6000 again on click. The same 6000 is typed by hand in two places, as are similar numbers on other screens. If anyone edits one copy and not the other, the wrong level opens. These values should be defined once, in a shared place.

In MyChooseLevelScreenManager, each level button is named (6000+level).ToString(). LevelButtonOnClick parses the name and subtracts 6000 before calling MyPlayerPrefsManager.saveLevelToPlay. The encode and the decode only agree because both copies of 6000 match, and nothing ties them together. MyChooseStageScreenManager does the same with 5000 for stage buttons. MyGameManager has a hard-coded 1000 for a new player's starting coins. I'll move these into a shared constants class, MyGameConstants, as named integer constants, and reference them everywhere the raw numbers are used (three places on the stage screen). That is better than a private field per screen, because the stage and level offsets are probably best kept distinct and visible side by side.

The constants must stay ints with the same values (6000, 5000, 1000). That keeps button names, behaviour and any existing saved state unchanged. A test should check that for each level, building the button name and parsing it back returns the original level, and the same for stages.